The SilentTools Blazor app no longer builds against the current machine-integration code. `KnownActions` is now a type rather than a namespace. The direction and acknowledgement members have different names: `FromMachine`, `ToMachine`, `BiDirectional` and `NotAcknowledged`. The machine log entry component has to compile again and still show the right direction symbols and the unknown-action descriptions in the log.

Today the log entry component imports `...SilentTools.MachineIntegration.KnownActions` as a namespace. It switches on `Item.Direction` using `ActionDirection.MachineToBrameNia` and `BrameNiaToMachine` to choose the "machine"/"bramenia" from and to symbols. It also switches on `Item.ActionClass` with `ActionClass.Unacknowledged` to pick the unknown-unacknowledged description. Those names are gone now. The mock data bridge in the same app already uses `ActionDirection.ToMachine`, so the new naming is `FromMachine`/`ToMachine`, plus `BiDirectional` with a capital D and `NotAcknowledged`.

`KnownActions` is now a type, not a namespace, so I switch the import to `using static`. That brings its nested or static members into scope, which is probably where `ActionClass` and `ActionDirection` live now. A plain `using` of a type would not compile. Then I rename the enum members. The mapping stays the same: FromMachine gives machine→bramenia, and ToMachine gives bramenia→machine. The resource key `LogEventDescription_UnknownUnacknowledgedActionReceived` keeps its name, so the localized text does not change. Other files in the app need the same import and rename fixes, along with removal of stale usings.

A test should render a log entry for each direction and check the symbol order. It should also check the description shown for an unknown not-acknowledged action.